The player's rotation angle is stored in a private field named `qtr`. The name is unclear and reads like "quarter" or a quaternion, though the field is really a plain Z-axis tilt in degrees. Readers of the update logic trip over it. The field should have a name that says what it holds, and behaviour should not change at all.

The private float `qtr` in `Player` holds the nose angle in degrees. Each frame it drops by 0.5 while it is at or above -45, so it bottoms out near -45.5. A flap resets it to 0, and it is fed into `Quaternion.Euler(0f, 0f, ...)` to set `transform.rotation`. The name suggests a quaternion, yet the value is only a Euler Z angle, and that costs readers time. I'm renaming it to `tilt`, which matches the existing comment that already talks about "Tilt". I'm keeping it a float field rather than, say, reading the angle back from `transform.eulerAngles`. That approach would wrap values into 0–360 and break the `>= -45f` comparison.

The field is private and not `[SerializeField]`, so no scene or prefab data depends on its name. Still, I should search the project for any reflection or string use of `qtr`. Every use inside the class has to be updated: the guard, the decrement, the reset on flap, and the rotation assignment. The frame-rate dependence of the decrement and the velocity replacement on flap stay untouched. A test should pin down that rotation is 0 after a flap and stops dropping near -45.5.